Several connector, sequence-step and sweep-step enums contain names the program uses, such as Asio, Pdm, Psio, Hdmi2Earc, BluetoothEnableWideBandSpeech and IsoR, that are meant to be alternate spellings of existing members. Today the members listed after those spellings end up sharing numeric values with unrelated members. Switch statements and stored settings can then mistake one connector or step for another. Each alternate spelling should keep its target's value, and every other name should have a distinct value of its own.

In C#, an enum member without an explicit value takes the previous member's value plus one. These enums have a block of names the program uses, in alphabetical order, and a few of them are aliases placed in the middle of that block, such as Asio = ASIO and Pdm = PDM. The member after each alias, for example Ata after Asio or PdmTx after Pdm, therefore gets the target's value plus one. That value probably already belongs to whatever member follows the target in the earlier block, so two unrelated names share one number. The same pattern appears in the sequence-step enum (BluetoothEnableWideBandSpeech) and the sweep-step enum (IsoR).

I could give each implicit member an explicit number. That is brittle and fights the enums' own convention, which the comment in the sibling enums describes: aliases keep the value of the member they name, and the rest follow the last value above. The simplest fix is to move every alias to the end of its enum. Then the implicit names run on from the last real member and no alias breaks the sequence. The order of names carries no meaning, so losing strict alphabetical order costs nothing. The same fix applies to the other enum files with Cmrr, Cmtst, dBr_A/dBr_B and Vdrvr_Only.

Moving the aliases changes the numbers of the names that followed them. Any persisted integer values, or casts that relied on the old numbers, still need a look. A test should group each enum's names by value. Within a group, the names must collapse to one spelling once underscores are dropped and case is ignored. That allows Hdmi2Earc/Hdmi2EArc and IsoR/ISO_R but catches any accidental collision.